The editor validation rules repeat the same limits as bare numbers in every view model: code and name lengths, the price ceiling, dimension bounds and offcut length. Each editor should take these limits from one shared source. Then a change to a limit applies everywhere, and the editors cannot drift out of step with each other or with the data model.

Right now the offcut editor's Validate checks LengthMm against a hard-coded 0 to 12000 range. It checks SourceOrderNumber against a hard-coded 100 characters. The catalog editors repeat 50 for codes, 200 for names and 1000000 for prices in their own copies. The profile editor also uses 1000 for face width and depth, 6 for track count, and the price literal again in its colour-price check. The real risk is drift. The offcut length cap should agree with whatever the stock-length rules allow, and the source length should agree with the offcut model's own field limit. So I'd point LengthMm at a maximum on StockLengths and SourceOrderNumber at a constant on Offcut. I'd rather do that than invent a separate editor-only constant, because those types already own the concepts.

The catalog-wide limits go into a shared CatalogLimits. The Note (500) and SystemCode/ColorCode (50) checks in the offcut editor stay literal for now. The new constants must keep today's values so that no behaviour changes. Tests should confirm that a length of exactly the maximum passes and one just above fails, and that a 101-character source is rejected if the constant stays at 100.